Sending an already-uploaded document by id and access hash does not work as intended: the request wraps the item as a photo. Documents must be sent as documents, so that files which are not photos are delivered correctly and the server accepts the id/hash pair as a document reference.

Right now sendDocument builds its sendMedia payload from InputMedia.NewInputMediaPhoto. It wraps msg.DocumentId and msg.AccessHash in an InputPhotoEntry with an empty byte array and passes null as the second argument. Even the doc comment admits that the media is built as InputMediaPhoto, not as a document. A document id passed as a photo reference is probably rejected, or treated as the wrong kind of object. The fix is to build InputMediaDocument around InputDocument.NewInputDocumentEntry, using the same id, access hash and empty byte array, and to update the summary comment to match.

The document constructor takes only the input document, so the extra null argument goes away. I keep the rest as it is, including the rule that an empty Entities list is sent as null rather than an empty array. I should check whether the empty byte array is acceptable for the document entry's third field. A test should build a request from a SendDocument and assert that its media is the document case, carrying the given DocumentId and AccessHash.